The look-direction panel's handler calls a method named RotateRight, but the panel's value is an absolute tilt, so the name misleads anyone reading or maintaining the camera code. The method should be named for what it does, and the comment describing the wiring should match, with no change in behavior.

Right now the constructor subscribes LookDirectionPanel_PropertyChanged to the panel's PropertyChanged event. The comment there says the panel's Value is an absolute tilt. The handler ignores every property except "Value", reads Trackport.LookDirectionPanel.Value and passes it to RotateRight. That method starts from CurrentCamera.LookDirection and GetCameraRight(), which suggests it turns the view about the camera's right axis. That is a tilt, not a rotation to the right, so the name says the opposite of what the comment says and what the method probably does. I'll rename the method to Tilt and update both the call in the handler and the comment that names it.

I'm renaming rather than adding a Tilt wrapper around RotateRight, because the method is private and a second name would only keep the confusion alive. Since it is private, the only callers should be in this file, but I still need to search the class for any other use of RotateRight. Behavior should stay exactly the same. A test that sets the panel's Value and checks the camera's resulting LookDirection should pass unchanged before and after the rename.